Dates and times in the settings files are written in the current culture's format and read back with that culture. A user who changes regional settings, or moves the settings to a machine with another culture, can get a load failure or silently wrong values. That affects the last scheduled sync, each company's last sync, and the schedule and stop times. These should read back the same under any culture, and files saved the old way should still load. Two smaller problems should also go: registry keys opened while reading credentials are never closed, and another thread can get the settings singleton before it has finished loading.

Today Save writes lastScheduledSync with a plain ToString(), which uses the current culture. Load reads it back with DateTime.Parse, which also uses the current culture. The company settings do the same for LastSynch. The schedule and stop times go through ToString("h:mm:ss tt") with no culture given, so both the "tt" designator and the separators depend on the current culture. A culture whose AM/PM designators are empty would write 19:00 as a bare 12-hour "7:00:00", and the evening would be lost. Dates have a different problem. A day/month order that differs between cultures either throws FormatException on load or swaps day and month without any error.

I write dates with the "o" round-trip format under CultureInfo.InvariantCulture. It is unambiguous, culture-neutral and keeps full precision. The times keep their existing "h:mm:ss tt" shape but are formatted with the invariant culture, so the file still says "7:00:00 PM". The other obvious choice is to keep DateTime.Parse and pass it the invariant culture. That would misread every file already on disk that was written in a local format. So reading first tries TryParseExact with the exact format Save now writes, with RoundtripKind for the dates so the Kind survives. Only if that fails does it fall back to DateTime.Parse in the current culture, which is exactly how the value is read today. An existing file saved under the user's current culture therefore loads as before. A malformed value still throws FormatException from that fallback, which the company settings comment already describes. A legacy file whose AM/PM was lost when it was written cannot be repaired by this, but at least the next Save writes a clean value. For a time-only string, both TryParseExact with DateTimeStyles.None and DateTime.Parse supply today's date, so which path parsed it makes no difference to the date part.

The same fix has to go into the company settings file for LastSynch. Otherwise a culture switch still breaks loading there even after UserSettings is fixed.

While in this class, I also fix two things. First, in GetInstance the inner branch assigns the new instance to settings before calling Load. A thread passing the outer null check outside the lock can then pick up an object that is still loading. I build it in a local, load it, and only then publish it. Load can itself put a defaults instance into the field, and that must still win, so the assignment is settings ?? loaded. Second, the credential-reading paths open the user and pass subkeys, and the parent key in both paths, but never close them. I close them once their values are read. In the migration path I close the parent only after DeleteSubKeyTree has run on it. These closes sit on the normal path, and if something throws earlier the keys still stay open. That probably deserves a later look at using blocks.

The comments around the writes and reads describe the old culture-dependent behaviour, so they need rewriting to say what the code now does. GetInstance's summary should say that the field is set only after Load.

The test should save under one culture and reload under another. I plan to set the thread culture to de-DE, store a LastSynch on a company and LastScheduledSync on UserSettings, call Save, switch to en-US, and call ProgramEnvironment.ReloadSettings. Then I assert that both dates come back equal to the original, that the schedule time's Hour is 19, and that the stop time's Hour is 7. The 19 matters because it is an evening hour, and so it checks that PM survives a culture whose designators differ. The original culture has to be restored in a finally block so other tests are not affected.